With a custom CA file configured, connecting fails when the server's certificate comes from an intermediate rather than straight from the configured root, even when the server sends that intermediate during the handshake. Such servers are common, so clients should accept them when the chain ends at a configured root.

CaTrust.Validate currently takes only the leaf certificate and the SslPolicyErrors value. When the system does not already trust the chain, it builds its own X509Chain. It allows unknown certificate authorities, puts the configured roots in ExtraStore, and accepts the chain only if its top element is one of those roots. The intermediate that the server sent in the handshake never reaches that chain, so Build probably cannot link the leaf to the root and the connection is rejected. The validation callback in HttpTransport already receives the presented chain, so I pass it through as a new parameter and copy its ExtraStore into the custom chain's ExtraStore. It can be null, so that case must be guarded. The final rule is unchanged: the top of the chain must still be a configured root.

For the test I need a TLS server whose leaf is signed by an intermediate under a fresh root. The handshake sends the intermediate, and only the root is written to the CA file. The client points at it with CaFile and UseProxy off. Hooks.Delay is set to a no-op, probably so retries do not wait. After one Info and Flush, I check that SentRecords is 1 and that the server served exactly one request.